Tidy up a couple of small oddities in the main form's code. The help button's tooltip is assigned twice in a row. The check that decides whether to subscribe to colour changes compares a raw number cast from the IconoPersonal setting instead of reading as "personal icon is No". Behaviour should not change.

The tooltip setup calls toolTip.SetToolTip(pbAyuda, Cadenas.ToolTip_Ayuda) twice in a row. The second call just overwrites the first with the same text, so dropping one copy is harmless. In the colour-subscription block, the code casts Config.IconoPersonal to ushort and compares it with 0. It only attaches SeleccionaColorRgb to ColoresMuestra.OnCambiaColorRgb when that holds. Comparing against Config.EnumSiNo.No says the same thing by name. I still need to confirm that No is the member whose underlying value is 0; if it is not, this rewrite would flip the condition. The comment about keeping += and -= paired stays true, because I'm not touching the attach or detach calls.

This belongs with a wider cleanup in another file: redundant locals, unneeded Bitmap casts, and inlined returns. None of it is meant to change behaviour. A test should pin that, when IconoPersonal is No, a single colour change calls SeleccionaColorRgb exactly once, and that with the other value no subscription happens.